The handler that shows gestational age in weeks+days from the CRL field is packed into one hard-to-read expression that relies on an assignment inside a conditional. It should read plainly so it can be checked and maintained, with identical results.

Today, on every change of CRL, the handler parses the text with the invariant culture. Inside a ternary it assigns the rounded day count (8.052·√crl + 23.73) to dni and formats it as weeks "+" remaining days. Otherwise it writes an empty string. It works only because C# evaluates left to right, so dni is set before dni % 7 reads it. That is easy to break and hard to review. I plan to clear wiekCRL first, return early when parsing fails, and then compute dni and format it in separate statements. This keeps the empty-label behaviour without a ternary or a pre-initialised dummy dni.

The formula, rounding, culture and output format stay the same. So do odd inputs: empty or non-numeric text still gives a blank label. A negative value still parses and reaches Math.Sqrt as before, and I leave that as is. A test should pin known outputs: crl 0 gives 24 days, shown as "3+3". Invalid text should leave the label empty, and the label should go back to empty when valid text is edited into invalid text.